The two methods that build the packed file's header and its section table use local names that are hard to read: temfiletop, temPackFile, fitCount, ceafitCount, bootcodeFitCount and hc32RamCodefitCount. "tem" and "fit" say nothing, and fitCount is really the count of FLM entries. Anyone checking the offset arithmetic against the binary layout has to decode these names first. Please give these locals plain, descriptive names so the layout code reads clearly. The packed output must stay exactly as it is, with the same fields, values, offsets and order, because existing devices and tools read this format.

InitFileTop creates a P400.FileTop in a local called temfiletop. It sets CheckSum to 0, packs Format_String and the generation timestamp to 20 bytes each, sets FileVer, fills Randoms, Na1 and NA2 from Utils.getRnadNum, and returns the struct. The next method builds a PackFileInfo in temPackFile. It starts an offset at the combined size of P400FileModel and FileTop, then fills one FileInfoTopModel per section: UserFw, Flm, Dea, Cea, BootCode and Hc32RamCode. Each gets a FileNum, a FileInfoSize and a FileOffset, and the offset moves on after each section. Na1 is padded with 952 random bytes at the end.

The problem is readability, not behaviour. "tem" is probably short for temporary, but it hides what the object is. fitCount is read from globalInfo.UserElfFileList.Count and stored in Flm.FileNum, so the name does not say what it counts. The CEA, BootCode and RAM code counts follow the same "fitCount" pattern. In code whose whole job is to get offsets right, each name should say which section it belongs to.

I'll rename only the locals. temfiletop becomes header, temPackFile becomes packFileInfo, fitCount becomes flmCount, ceafitCount becomes ceaCount, bootcodeFitCount becomes bootCodeCount, and hc32RamCodefitCount becomes ramCodeCount. I could also rename struct members or helpers such as getRnadNum, whose spelling is unclear, or GetStuctSize. But those are used elsewhere, and struct field names may be tied to serialisation or other tools. Renaming them would widen the change well beyond this file. So field names, helper names and the existing comments stay as they are.

I also need to keep every expression the same apart from the identifier. The Hc32RamCode section is the one to watch. Its FileInfoSize is the entry size times the count, while CEA and BootCode add only their single FileInfoSize to the offset, and the DEA FileNum is fixed at 1. fileInfoLen is assigned repeatedly and apparently never read. I'll leave it alone rather than mix cleanup into a rename. These variables are local to their methods, so no callers need to change. The compiler will catch any missed reference, because the old names will no longer exist.

What matters is that the output is unchanged. Randoms, Na1, NA2, the PackFileInfo padding and GenerateDatetime differ on every run, so comparing whole files byte for byte is not a useful test. A useful test packs a fixed input, for example a few firmware files, some ELF/FLM entries, CEA and BootCode on and off, and zero or more RAM code files. It then checks FileNum, FileInfoSize and FileOffset for every section against values computed from the struct sizes. It should also check CheckSum, FileVer and the packed format string in the header.

Two edge cases belong in that test. One is the RAM code section with no files selected, where FileInfoSize should come out as 0 and the offset should not move. The other is CEA or BootCode disabled, where FileNum follows the Enable value but the section's slot still takes its place in the offset chain.